In the game test class, two tests check the three menu score labels (the last score, the best score, and the best-compared-to-50 label). Each test repeats the same long lookup-by-name expression inline. The duplication makes the assertions hard to read and easy to get out of step if a label name changes. I want one shared way to read those label texts, so both assertions are short and identical in form.

Right now `StartShowsSavedScoresAndPlayStartsTheFirstLevel` and the end-of-game test both build an array of "TextLast", "CircleScore" and "ComparedScore". They select each object with `GameObject.Find`, pull its `TextMesh.text`, and compare the result to an expected triple, such as "4", "7", "7/50" or "1", "2", "2/50". The expression is copied verbatim. The class already has small static helpers next to each other (`Px`, `At`, `Pos`, `Bar`), so a helper that returns the three label texts fits that style. It keeps the label order in one place.

I'll make it a static expression-bodied method that returns a `string[]` by calling `ToArray()` on the LINQ projection. Today the assertion compares an array against a lazy `IEnumerable<string>`. Materializing it means the values are read at the moment of the call, not whenever the assert enumerates them, and the result has the same element type as the expected array. Either way `Assert.Equal` compares element by element in order, so the behavior of the checks is unchanged. A missing object would still throw a null reference, as it does today.

No other code needs to change. The two call sites just swap their inline expression for the helper. Any future test that checks the menu labels should call the helper too. The existing expected triples stay exactly as they are, so the tests keep pinning down the saved First, Best and compared-to-50 text in that order.